The polling-info enumerator nested under the player's controller polling helper is incomplete. Its static setup fills in native pointers, but the class does not declare the field-info pointers or the private method pointer that the setup and the accessors rely on. It also cannot reach the native method that releases the enumerator's resources. The sibling controller-polling enumerators have the same gaps. This enumerator should compile cleanly, resolve all of its native members when the class is first used, and be able to call the resource-release routine. Without that, polling cleanup cannot be driven from managed code.

The static constructor of `PollingInfoEnumerator` resolves its native class through the enclosing polling helper. It then fills method pointers by metadata token. These include `get_Current`, the `Int32` constructor, and a private void method with the unclear name `vJRHEKNZwCUNAgGVzcGdBIxZIbwh`, which uses token 100673163. The class is partial, and its accessors probably read field offsets through `NativeFieldInfoPtr_*` statics. Ten of those field-info pointers, and the storage for that private method pointer, are probably not declared in this part of the class. So the assignments and lookups point at members that do not exist. I'll declare them as `private static readonly IntPtr`. The static constructor assigns them, so `readonly` is appropriate.

There is a second gap. The enumerator has no pointer for its resource-release method, so the managed side cannot trigger cleanup. I'll resolve it the same way the other methods are resolved: `IL2CPP.GetIl2CppMethodByToken` against `Il2CppClassPointerStore<PollingInfoEnumerator>.NativeClassPtr`, with token 100729202. A lookup by name and signature would also work. Token lookup matches every other entry in this constructor and in the sibling enumerators, though, which receive the same kind of additions. The sibling files are `ControllerPollingInfoEnumerator` with `RefreshPolling`, `ControllerPollingInfoEnumerator2` with four poll methods, and another `ControllerPollingInfoEnumerator` with the `RunPollingStep` methods. Inside the nested class, the short generic argument `PollingInfoEnumerator` binds to the same type as the fully qualified form used above it.

Three things still need a look. First, `NativeMethodInfoPtr_ReleaseResources_Private_Void_0` has to be declared somewhere. I'm not adding it in this block, so I need to confirm that another part of the partial class declares it. I also need to confirm that no other part already declares any of the field pointers I'm adding, because a duplicate member would break the build. Second, if the token does not match the loaded assembly, the lookup gives back a null pointer. A later call would then fail at call time rather than during class setup. Third, the managed wrapper that invokes the release method probably lives in another partial file and needs to use this pointer.

A test should check that touching the type runs the static constructor without throwing. It should also check that the release-method pointer and the `vJRH…` method pointer come back non-zero, and that each field-info pointer resolves. Finally, it should call the release routine on a constructed enumerator and confirm that the call goes through to native code.